The near-zero floors used when computing resistor loads, current loads and series elements are written as bare numeric literals in several data models. These should be defined once as shared, named simulation settings, so the limits stay consistent and can be found and changed in one place.

In ResistorLoadDataModel, the resistance property compares Math.Abs(resistance) against 0.0001. If the value falls below that, it is replaced with 0.0001, and the division by the sum of inverse pin counts follows. The same literal appears twice in this one check, and the current-load model repeats the pattern with its own 0.0001. SeriesElementDataModel uses 0.000001 instead. Its comment relates that value to the resistor floor only in prose, so nothing in the code ties the values together.

I plan to move these floors into the existing Consts.Simulation helper under separate names, one per case, rather than sharing a single value. Resistance and current are different quantities, and the series floor already differs. The behaviour stays the same, including the quirk that a small negative value is clamped to a positive floor while a larger negative value passes through. Each file needs the Helpers using added. The constants also need checking to confirm they keep exactly 0.0001, 0.0001 and 0.000001. A test should pin down the boundary: a value just below the floor is clamped, and a value exactly at the floor is left as is.